When the "save changes?" prompt appears and the user picks "yes", the pending action, such as leaving or loading another score, still runs even if the save fails. The user can then lose work without realising the save did not go through. The action should only proceed when the save succeeds or when the user declines to save.

In both save-prompt callbacks, a "yes" answer calls SaveScore with doToggleMenu false and then calls action() no matter what happened. The comment even says it runs even if saving failed. A failed save, perhaps cancelled, with a write error, or with no path chosen, is therefore followed straight away by whatever discards the current score. I can check the outcome by asking UndoSystem.HasUnsavedChanges() right after SaveScore. If changes are still pending, I return and skip action(). This avoids reworking SaveScore to return a result, though it assumes SaveScore runs synchronously and clears the unsaved flag on success. I need to confirm that. If it opens a dialog asynchronously, the check would always abort.

The same edit goes into both prompt sites, and the comment needs updating. Separately, the sidebar tween call passes skipDelay to Rewind, which doesn't match the DOTween parameter name, so I'm renaming it to includeDelay. A test should cover three cases: a failed save does not run the action, a successful save does, and a "no" answer always does.